The shared static state class holding login and session data uses English field names, but the pages working with it expect short pinyin-style names such as yhm, yhqx, zsxm and ssbm, so they cannot use it as it stands. The key and salt fields still hold placeholder text instead of the values the project needs. The class also has nowhere to keep the currently selected resource's id and its uploader's user name, the WCF service address, the website address or a base path. Callers need all of these to share that state across pages.

Today the GlobalState class exposes IsLogin plus English-named statics: UserName, UserRight, RealName, DepartmentName, OtherUserName, OtherRealName, AccessCode, IsRegistered, DownloadLimit, UploadCount and VideoAddress. SecretKey and salt hold the literal placeholders "YOUR_SECRET_KEY" and "YOUR_SALT". The main page builds its welcome text from RealName and UserRight. Its logout handler resets IsLogin, UserName, UserRight, RealName, email and DepartmentName. The pages that use this state probably refer to the fields by pinyin abbreviations, so the class has to match them.

I will rename the fields in place and keep their types, defaults and doc comments: UserName becomes yhm, UserRight yhqx, RealName zsxm, DepartmentName ssbm, OtherUserName dfyhm, OtherRealName dfzsxm, AccessCode hqjqm, IsRegistered isrjzc, DownloadLimit hqxzsf and UploadCount hqscfs. SecretKey becomes jmmy. The two placeholder strings get the configured values. I could keep the English fields and add pinyin aliases instead, but two names for one piece of state invite drift, so a straight rename is cleaner. VideoAddress gives way to BasePath. I am also adding ID (a long for the selected resource), zt_yhm (that resource's uploader), WCFfwdz and URLPath, all starting at 0 or an empty string.

Every reference has to follow the rename, or the build breaks. In the main page that means the welcome text and the logout handler. The comment above the logout block still names AccessCode, DownloadLimit and UploadCount, so it should be updated to the new names. Any other page using the old names still needs a look. I also need to decide whether ID and zt_yhm should be cleared on logout. A test should check that the welcome text is built from zsxm and yhqx, and that logout empties yhm, yhqx, zsxm, email and ssbm and sets IsLogin to false.